The "Unpaid Invoice/s" column declares its invoice-linker dependencies against the wrong database types. Under SQL Server it asks for the split pair of lists, and it never names Access. It should load the single list on SQL Server and both split lists on Access. Otherwise the flag can be computed from lists that were never loaded.

Right now UnpaidInvoices declares that InvoicePaid comes from InvoiceLinkers under SQLite and from InvoiceLinkers1 and InvoiceLinkers2 under SQLServer. The related invoice columns elsewhere are being settled on one convention: the single InvoiceLinkers list belongs to SQLServer, and the two split lists belong to Access. This property has it backwards for SQL Server and leaves Access out. So on SQL Server the single list it probably reads is not requested, and on Access neither split list is.

I am only correcting the database type on each of the three XPropertyDependency attributes. The list names and the InvoicePaid property stay the same, and so do XGroupable and the report options. I am not touching the getter; whether it merges whichever lists were loaded still needs a check. A test should confirm that, for each database type, resolving this property's dependencies loads exactly the right linker lists with InvoicePaid. It should also check that the unpaid flag comes out correctly on both SQLServer and Access.